Cached and partial Qualcomm diagnostic replies are kept in one store that every command shares, whatever port it talks to. When commands run on more than one port, a command can pick up, clear or overwrite another port's leftover packets. It may then parse a reply that came from the wrong device or lose one meant for itself. Each port's leftover replies should belong to that port alone, and they should still carry over between commands on the same port.

Today `IncompleteResponse` and `CachedResponses` are static fields on `QualcommCommand`. Every command reads and writes them directly. That includes the code here that walks the extra complete replies from index 1 onward and keeps the last one that validates. Setup also sets `IncompleteResponse` to null for everyone, so starting a command on one port wipes a partial packet that belongs to another. `ReceiveData` takes the port's sync root, but the lock only covers that port, while the static fields are global. I am moving storage into per-port concurrent dictionaries keyed by port number. I also make `IncompleteResponse` and `CachedResponses` instance fields that act as this command's working copies. `ReceiveData` loads them from the dictionaries under the port lock and writes them back before it releases the lock. Doing it this way means the existing receive logic barely changes.

Because the names now refer to instance fields, this file and the cached-list property elsewhere must read `this.CachedResponses` and `this.IncompleteResponse` instead of the class-qualified statics. Other references still need a look, since qualified access to the old statics would no longer compile. Setup clears the entry for `_portNumber` only. A test should run two ports and check that leftovers on one port are neither consumed nor cleared by a command on the other. It should also check that leftovers still carry from one command to the next on the same port.